The database helper's query methods are misspelled "Excute" instead of "Execute" (ExcuteQuery, ExcutePreparedQuery, ExcuteQueries), and every data-access class repeats the typo, including the template save, archive, restore and delete code. The names and the error-log text should be spelled correctly throughout, so the code reads cleanly and searches work. Behaviour must stay exactly the same.

In this template class, the save path calls new SQLConnect().ExcutePreparedQuery with the insert or update query and templateData. ArchiveTemplate, RestoreTemplate and DeleteTemplate each call ExcuteQuery with a query that sets template_active to 0, sets it to 1, or deletes the row for the given template_id. The misspelling is in the method names on SQLConnect, so I rename them there, along with the "Function ExcuteQuery" and "ExcuteQueries" text in its LogError calls. After that, every caller has to switch to the new names or the project will not compile. That covers this file, the customer, cost and invoice classes, and probably others that still need a look.

I could keep the old names as thin forwarding wrappers marked obsolete. But every caller lives in this codebase, so I rename them outright and let the compiler point out any call I miss. Only the identifiers and the error-log text change. Arguments, query text and return values stay as they are. I still need to check that nothing refers to these methods by string name. A test should confirm that the project builds, and that archiving, restoring and deleting a template still set template_active to 0, set it to 1, and remove the row.